The Android binding's Register attributes for listener callbacks, such as onMapLongClick, point their connector at invokers in an assembly called QuavaVo.Binding.Android. The binding assembly is named MapboxMaps.Binding.Android. Because of this mismatch, the runtime cannot resolve the callback handlers, so Java-to-.NET listener callbacks fail. The connectors need to name the correct assembly.

The third argument of each Register attribute is a connector string. It has the form "handler-getter:invoker-type, assembly". At runtime, Xamarin/.NET Android loads that assembly and type to find GetOnMapLongClick_Lcom_mapbox_geojson_Point_Handler on IOnMapLongClickListenerInvoker. The assembly part reads QuavaVo.Binding.Android, which is probably a leftover from another project name. If that assembly doesn't exist, the handler lookup fails. A Java-side onMapLongClick then never reaches the .NET implementation, or it throws when the listener is registered. The fix is to change only the assembly name to MapboxMaps.Binding.Android. The JNI name, the signature "(Lcom/mapbox/geojson/Point;)Z" and the invoker type stay as they are.

The same stale name appears across the gesture and location listeners: onMapClick, asyncHandleClick, the move, shove and rotate callbacks, and onIndicatorPositionChanged. I'll fix all of them together and search the project for any remaining QuavaVo occurrence. Probably a metadata or project setting also produced the wrong name and still needs a look. A useful test registers a long-click listener from .NET, fires the callback, and confirms the managed method runs.